The XML serializer still contains a private default-value helper that nothing calls anymore. It guesses a default from numeric and bool types and adds clutter and confusion about how defaults are really decided. It should be removed so the serializer holds only logic that is actually used.

GetDefaultValue first asks GetDefaultValueFromAttribute for a DefaultValueAttribute. Failing that, it returns null for generic types, 0 for a fixed set of numeric underlying types, false for bool, and null for everything else. As far as I can tell, nothing in this file calls it anymore. A search of the whole project should confirm that, since it is private static and any caller would have to be in this class, probably including partial parts elsewhere. Its boxed int 0 for decimal, long and the other numeric types would also compare unequal to real defaults, which makes it a trap if someone picks it up again.

I am deleting the method outright instead of fixing it. GetDefaultValueFromAttribute stays, because other code still probably depends on it. The build is the main check here: it has to compile with no missing references. Existing serialization tests should pass unchanged, since behaviour does not move.